The app crashes at startup on Android devices whose system locale .NET cannot map to a culture. A script-tagged locale such as Chinese (Simplified), which Java reports as zh_CN_#Hans, is one example. These users cannot use the app at all. Instead, when the device language is unrecognised, the app should start normally in English and reach the login screen.

Both the culture-lookup method and SetLocale take Java.Util.Locale.Default, turn its ToString() into a .NET-style name by swapping underscores for hyphens, and pass that straight to the CultureInfo constructor. The existing comment already notes that the constructor throws for names .NET does not recognise. A locale carrying a script tag, like zh_CN_#Hans, becomes "zh-CN-#Hans", which is not a valid culture name. The resulting CultureNotFoundException goes unhandled and takes the app down. The netLanguage variable starts out as "en", but that default is overwritten before use, so it never acts as a fallback.

I could try to parse the Java locale into a proper BCP-47 tag, but the set of odd forms is open-ended. The simpler, reliable step is to catch CultureNotFoundException around each constructor call and fall back to CultureInfo("en"). Recognised locales such as en_US keep working exactly as before. I need the same guard in both places, since SetLocale builds its own culture independently. I'll also update the comment to describe the fallback. A test should set Locale.Default to zh_CN_#Hans, start the app, check that the login screen appears, and restore en_US afterwards.